Converting a DjVu page to TIFF, or asking a DjVu file for its page count, can hang forever while the viewer waits for the external helper to exit. Both calls should always finish and return, however much the helper prints, and should not leave process handles behind.

Both methods start an external helper with `myProcess.Start()` and then block in `WaitForExit()`. The page-extraction method never reads the helper's output. The page-count method reads only `StandardOutput` with `ReadToEnd()` and never touches standard error. The start info is probably set to redirect both streams (I need to check that, because `BeginOutputReadLine`/`BeginErrorReadLine` throw if they are not redirected). If so, a helper that writes enough to an unread pipe fills the buffer and stalls. We then wait on it forever. The `Process` objects are also never disposed.

I'll drain the unread streams asynchronously, with no handlers, so the text is simply discarded. The page count keeps its synchronous stdout read, with stderr drained in the background. Reading both streams synchronously one after the other could still deadlock, so I avoid that. Each method disposes the process once it exits. A test should run a helper that floods stderr (and stdout for the conversion) and confirm both methods return. The conversion should still return `tifname` when the file exists, and the page count should still return the last output line or "0".